The product is now called Adaxes, but the code still uses the old Lorverio name. Namespaces, using directives and fully qualified references all begin with Daldalio.Lorverio. The mailbox-move action also writes its XML schema type into the "http://daldalio.example/lorverio" namespace and registers the Lorverio-named core schema. The whole codebase should use the Adaxes name consistently, including its XML namespace URI, so that code, schemas and serialized data match the product name.

The mailbox-move action lives in Daldalio.Lorverio.CommandPipeline.Actions and imports several Daldalio.Lorverio.* namespaces. These include Adsi, Interop.Adsi, Interop.Adsi.Exchange, Directory.Serialization, Models.DisplayData, Utils, Adsi.Utils, the DisplayData actions and Resources. For schema generation, XsdTypeQualifiedName and the schema-provider method both build an XmlQualifiedName from xsdTypeName in the "http://daldalio.example/lorverio" namespace. The provider method first adds XmlSerializationHelper.LorverioCoreSchema to the schema set. The old name therefore shows up in C# namespaces, in a helper member name and in an XML namespace string.

My plan is a straight rename to Adaxes: the file namespace, every using directive, the core schema member (which becomes AdaxesCoreSchema), and both namespace URIs. I'm not adding using aliases or keeping forwarding namespaces. A clean, project-wide rename is clearer than a half-migrated state. It also has to happen in every project at once, because each file depends on the others' namespaces. The other files being renamed include the object reference converters, the Exchange PowerShell persisters, the Backend, and the OnPremise connector. Fully qualified references such as Daldalio.Lorverio.Utils.WellKnownSecurityPrincipalInfo need updating by hand too. The schema helper member must be renamed where it is declared, not only where it is used.

The URI change is the risky part. Any XML already serialized under the lorverio namespace probably won't match the new qualified type name. Stored configuration and action data, and external schemas that reference the old URI, still need a look for compatibility. Both URI sites must stay identical, or the declared type and the schema-provided type will disagree. A test should check that XsdTypeQualifiedName and the provider's return value share the adaxes namespace. It should also check that the schema set contains the core schema after the call, and that an action round-trips through XmlSerializer.